The button wiring in PauseDialog and the other dialog and game scripts wraps every listener in an explicit `new UnityAction(...)`. The extra `UnityEngine.Events` import and the boilerplate make the code harder to read. We want the plain, idiomatic style used across the project, with the buttons behaving exactly as they do now.

In `Start`, PauseDialog registers `OnMenuButtonClicked`, `OnResumeButtonClicked` and `OnReplayButtonClicked` on their buttons' `onClick`. Each is wrapped in `new UnityAction(...)`, and that wrapping is the only reason `UnityEngine.Events` is imported. The handlers are parameterless void methods, so the compiler converts a method group to `UnityAction` on its own. Passing `this.OnMenuButtonClicked` and the other two directly produces the same delegate. Once I do that, the `using` line has no purpose and I can delete it.

The same rewrite applies to GameOverDialog, ContineDialog and MultiplyGameUI. I'm also dropping redundant generic arguments such as `Play<Tweener>` and `Instantiate<GameObject>`, and the `System.Action<object>` wrappers in `MultiplyGame`.

For ContineDialog's `RemoveListener`, method-group conversion creates a new delegate each call, just as the old code did. Equality is based on target and method, so removal behaves as before. This is purely a readability cleanup with no behaviour change. Compiling the project and clicking each pause button once is enough to check it.